This page doesn't compile after the class library reorganisation. It still imports the root SyleLioClassLib namespace and the SyleLioClassLib.Services.Provider namespace instead of SyleLioClassLib.Models. It also carries unused ComponentSpace SAML imports. The using block should match the library's new layout so the site builds cleanly.

The page imports ComponentSpace.SAML2, its Exceptions and Bindings namespaces, the root SyleLioClassLib namespace and SyleLioClassLib.Services.Provider. The library's types have moved. Session-related types such as spSession now live under SyleLioClassLib.Models, and other pages are switching from the root namespace to Models. So the root import no longer brings in what this page uses. I replace it with SyleLioClassLib.Models and drop the Provider import, which probably no longer holds anything this page needs. I keep only the ComponentSpace namespaces the page actually uses: Protocols, Profiles.SSOBrowser and Assertions.

I could fully qualify types in the body instead, but changing the imports keeps the body untouched and matches how the sibling files are being updated. I still need to check the file for any type that resolved only through a dropped namespace, such as a SAML exception or binding type or something from Services.Provider. The test is simple: the project builds, and the page still runs its SAML flow without ambiguous or missing type references.